The reconciliation header code in the PDF generator uses variable names that don't match their contents. For example, "vorperioden" holds the current-period caption. Readers can easily mix up which text is the current period and which is the previous period. The names should say what they hold, so the header is easy to maintain, and the rendered output must not change.

In the reconciliation header row, `vorperioden` holds the text `ResourcesExport.Überleitung_aktuell + " / "`. That is the current-period label, yet the name suggests previous periods. `vorperiodenCell` is the cell that stacks this text, a line break and `prevPeriod`. Anyone reading the code later will think the first text is the previous period. The fix is a pure rename: the text becomes `currentPeriod` and the cell becomes `periodCell`, including where it is added to the row after the three empty cells. The style blocks, the caption order and the cells `handelksbilanzCell` and `steuerBilanzCell` stay exactly as they are.

A related header builder, inside its `EoPdfGenerator.IsReconciliationHeader` branch, uses even vaguer names such as `standardPostAmortizer`, `voridloden` and `deltaP`. I'm renaming those the same way (`currentPeriod`, `previousPeriod`, `headerCellPeriod`, `commercialValue`) so the two places read alike. I'm only renaming, not touching the resource keys, because the keys are part of the localisation files. A test isn't strictly needed, but a snapshot of the header row should show the same cell order and text before and after.